Clicking a variable selection point fails when it lies at the same height as the top, middle or bottom handle row but away from those handles. In that band the hit test returns no handle. Variable points should still be found whenever no row handle was hit.

Right now GetSelectionPoint picks one row (top, middle or bottom) from coord_y and tests only that row's handles. The loop over m_variableSelectionPoints sits in the else branch, so it runs only when y falls in none of the rows. If y lands in a row's tolerance band but x misses every handle in that row, the method returns with nothing matched. Any variable point in that horizontal band can't be selected.

I plan to replace the else with a test on result itself, so the variable loop runs whenever the row checks left result unmatched. I'm writing that test as a comparison with (Overlay.SelectionPoint)(m_selectionFramePoints & 0x00000010). The form is unusual, so I need to confirm that this value really is the no-match value result starts with. A row hit should still win over an overlapping variable point, and among variable points the last match should still win, as the comment says. The summary comment has to change to describe the new rule. Tests should cover a variable point inside a row band but away from the handles, which must now be returned. They should also check that a row handle hit still beats a variable point at the same spot.